The run tests build their sessions as a bare CSession with only fresh session settings, unlike the session Foxtrot's main form creates. They also carry their own private helpers for adding actions and reading variables, while other test classes copy the same code. The run behaviour these tests check should be checked against a session set up the way the application sets it up. One test depends on the bare session's behaviour and must keep it. The setup and helper code should be shared across test classes so the copies cannot drift apart.

Today RunTests.NewSession makes a plain CSession and gives it only a new FOXCore.CSessionSettings. It adds the Main and Sub tasks and returns it. The class also holds its own Add and Value helpers. Add builds a CAction from string name/value pairs, sets them on ExtProp and appends the action to the named task. Value reads a variable's value as a string. DataAndUnlockTests has its own copy of the add-action helper (Object pairs, Main task only). RunEngineJoinTests builds a CSessionStarter by hand with an image list, a bot run state and a language engine. The three classes have drifted apart, and none of them clearly matches how frmMain.CreateSession builds the session.

The fix for those other classes is to gather the frmMain-style construction into one shared module. That module holds a NewSession that wires up the starter, paths, session history record and users, plus AddAction and Value. I am moving RunTests onto it as well. The tests should exercise the interpreter inside a session like the real one, not a stripped-down object that may skip parts of the run path. Keeping a private Add and Value here would leave one more copy to fall out of step. So the private helpers go, and every call site uses AddAction and Value from the module. The shared AddAction takes Object pairs and converts each name with CStr. Existing calls pass strings and a TaskGUID, so they work unchanged. It also returns the action, which these tests can ignore.

AMembersErrorTextStopsTheRunAsTheActionError cannot simply switch over. It asserts the error text "The Diagnostic object is not available.", and that text only appears when the session has no Diag object. The frmMain-style session always gets one through its starter. I could delete the test or change what it expects. But the test's point is that a member's error text stops the run and becomes the action error, and the bare session is the simplest way to produce a known text. So I am giving the local NewSession an optional blnBare flag that defaults to False. Only this test passes it, and I am adding a comment saying why. The bare branch keeps building the session exactly as it does today.

CommandLineOpensRunsAndEndsTheSession builds its second session directly, not through the local NewSession, because it needs no tasks of its own. It should also use the module's NewSession so the command-line path is opened inside a realistic session. The source session that saves the project goes through the local NewSession and so becomes full as well.

Edge cases: the module's NewSession can hand back its starter, and the starter's Dispose closes the session record. RunTests never asks for it, so the starter is not disposed by these tests. I still need to check that leaving it undisposed leaks nothing that breaks later tests. I also need to confirm that the full session provides whatever session settings the run needs. The bare path set them explicitly, and the module may not.

The tests themselves should still pin down the same outcomes. The If/Else/Loop test should still see A and C toggled to "True" and B still "False", with no error. The pause test should still stop in Sub at the breakpoint and resume there. The command-line test should still open, run and end the session. The Diagnostic test should still report its exact text on the bare session. If any of them now fails, that is a real difference between the bare and the application-style session, and worth finding.